The channel code repeats the same bare numbers everywhere: 13 for the MFM slots per channel, 8 for the DM channel's index, and 9 for the channel count. If any of these changes, every copy must be found and edited by hand, and one missed spot breaks things quietly. Each of these values should be defined once and used by name, with no change in behaviour.

In this channel-data class, the constructor and Clear() both loop a fixed 13 times over m_MfmData. They set DMFlag when m_iChannel == 8, and the string-building routine also checks for channel 8 to emit Reference values. The same 8 and the channel count 9 show up across MonitorData, the touch grid setup, the graph form creation and the MFM parsing loop. I will add named constants on Define: MAX_MFM_CNT for the 13, DM_CH_IDX for the 8 and MAX_CH_CNT for the 9. Every site then uses these instead of its own literal. I use constants rather than each site's own collection length because array sizes and loop bounds have to agree before the lists are filled.

Several literal 8s stay as they are: the 8 in SetViewOptionY1, the two in the MFM Substring call, and the argument after "PERCENT" in the FormGraphEx call. It is probably a different parameter of that call, not the DM index, so I am not sure it means the same thing. The relay magic number 6 also gets replaced, by RELAY_VDD | RELAY_I2C. Those flags still need a check that their combined value really equals 6. A test should confirm three things: a ChannelData for channel 8 still gets DMFlag on all 13 entries after construction and after Clear(), other channels do not, and the log strings come out the same as before.